Code being ported into the GNSSBase library expects the shared constants class to provide pi, the speed of light in metres per millisecond, GPS L1/L2 wavelength names, and a satellite-system enumeration. These are missing today, so that code cannot compile against the base class without local workarounds.

The constants class in GNSSBase.BaseCls already has angle conversions such as SEC2RAD, RAD2DEG and RAD2SEC. It also has GLONASS base frequencies as static fields, and fields B1 and B2 that the new GPS wavelength names will alias. It has no PI, no speed of light in metres per millisecond, and no named index type for the satellite systems. The incoming code probably uses those names directly. Defining them once here is better than copying literals into each caller. Aliasing GPS_WaveLength_L1/L2 to B1/B2 keeps a single source for the values, but I still need to confirm that B1 and B2 really are wavelengths in metres.

CLIGTH_VACUUM_MS is 299792.458, which is metres per millisecond. It must not be confused with the 299792458.0 m/s that SinglePos defines locally. The name does not keep the CLIGHT spelling that SinglePos uses. The ESatType order is GPS, GLO, BDS, GAL, SBS, QZS, and the comment says it matches gpssysm through qzssysm. I still need to check that ordering against those values, because Constant.Sat2No is called with gpssysm and glosysm elsewhere and a mismatch would index the wrong system. A small test should assert the enum's integer values and that the two wavelengths equal B1 and B2.